The impedance main screen still calls the print wizard with its own print-mode values, such as a print-dialog mode, a print-page mode, a preview-window mode and a layout-page mode. It also tests for an old name of the local database type. Other modules are moving to one shared set of print modes and database-type names, so this screen needs to do the same. Each print entry point should keep its meaning: dialog print, preview and layout. Print-to-file naming should still use the first name for the local disk database.

Today this screen passes PrintMode.ShowPrintDialog on the normal print path that does not write to a file. The session-list print uses ShowPrintPage, preview uses ShowPreviewWindow, and the layout entry uses ShowPrintLayoutPage. Each call sets CurrentSessionsList and TemplateId, calls Print, and then invalidates the controls. The print-to-file branch checks DatabaseType.MarkIII so that it can build the file name from the Id plus the first name, with Trim removing the leading space when there is no Id. The DPOAE and TEOAE screens are moving to the shared print wizard's enum (PrintLayout, Printer, SilentPrint, PrintPreview, SelectTemplate) and to the DiskDatabase/RemoteDatabase names. This file has to follow, or it will no longer line up with them.

I map each old value to the shared value with the same intent, rather than inventing local aliases or keeping a module-specific enum. The dialog print becomes Printer. Preview becomes PrintPreview. The layout page becomes PrintLayout. The session-list print also becomes Printer, since Printer shows the dialog and prints to the printer chosen there. I still need to check that the old ShowPrintPage really meant dialog printing and not silent printing. If it meant silent printing, SilentPrint would be the right value, so this mapping is the one call that needs care. The local database check becomes DiskDatabase, matching the other modules and the age-category check elsewhere in the impedance code.

Other files in the impedance code need the same rename of ModuleId and DatabaseType, and the StdModuleInterface using should go. The remaining callers of the old print modes probably need a sweep too. A test should check the mode passed to Print for each entry point. It should also check that, with DiskDatabase, the default file name is the Id plus the first name, and that it has no leading space when the Id is empty.